The audit-log action enum `NesneKayit.KayitIslemTipi` has ended up with many synonyms for the same three operations, such as Ekleme, Yeni, NesneEkle, KyEkle, SQLInsert, INSERT and YeniKayit. Each module uses its own names, which makes the audit log hard to query and the code hard to follow. The enum should expose one name each for insert, update and delete, and every caller should use those names.

In this class's `Save`, the audit action starts as `KayitIslemTipi.Ekleme` and becomes `Guncelleme` when the Kod already exists. The delete path records `Silme` on the `NesneKayit` for "Masraf" or "MasrafMerkezi". Other modules write the same three operations with their own members: `Yeni`/`Guncelleme`, `Duzeltme`, `NesneEkle`/`NesneDegistir`/`NesneSil`, `KyEkle`/`KyDegistir`/`KySil`, `SQLInsert`/`SQLUpdate`/`SQLDelete`, `INSERT`/`UPDATE`/`DELETE`, and `YeniKayit`/`Guncelle`/`Sil`. I am settling on `Insert`, `Update` and `Delete`. Adding aliases or mapping old names onto new ones would still leave the duplicates in the enum, so I am replacing the names at every call site instead.

Here the change is only a rename: `Ekleme` becomes `Insert`, `Guncelleme` becomes `Update`, and `Silme` becomes `Delete`. The insert/update branching and the ObjTipi suffix logic do not change. The comment above the update branch still names Ekleme and Guncelleme and needs updating too. It still needs a look whether the enum's numeric values change, because stored audit rows may hold integers. A test should check that an insert, an update and a delete each record the matching action.